The options export/import round-trip test only prints the exported XML to the console and never checks what it holds. It should confirm that the export carries the NWL editor's own settings, like Enable IL, and leaves out display options stored under another key.

Right now the round-trip test checks the Enable IL box on the options page, calls Host.Setup.ExportOptions, and writes the resulting XElement to the console. It then clears the box, imports the export, and builds a fresh OptionEditor control, presumably to check the box comes back. The dump does nothing beyond logging. If the export pulled in unrelated settings, such as display options kept under a different key, the test would still pass, because the import restores the box either way.

I replace the console write with real assertions. I collect the name attribute of every Value descendant into a list, then assert that "EnableIL" is present and "ShowNetworkTitle" is absent. That pins the export to the NWL subtree and not the whole settings tree. It probably needs System.Linq and System.Collections.Generic usings, which I still have to check. The import and control check that follow stay unchanged.